The code that reads the password and crypt-key tables has its own private CRC-16 routine. The project already has a shared Modbus CRC. Keeping two copies of the same checksum invites drift. The table reader should use the shared routine, and every table that validated before must still validate.

When the reader loads a PASSWORDCONFIG or crypt-key table, it computes a length, `delka`, from the table type. It rejects data shorter than `delka + 2`. It then compares the little-endian `UInt16` stored at offset `delka` with `Crc16(data, delka)`. That private `Crc16` starts at 0xFFFF, XORs in each byte and shifts right with polynomial 0xA001. This is the standard Modbus CRC, so it duplicates what `MODBUS.Modbus.CRCModbus` presumably does. The cleanest fix is to call the shared routine directly and delete the local helper. Wrapping the call would still leave a second name for the same thing.

Before I swap it in, I need to check that `CRCModbus` accepts a byte array plus a length and covers only the first `delka` bytes. I also need to check that it returns a value that compares directly against the `ushort` from `BitConverter` with the same byte order. If it covered the whole array, the check would fail every time.

A test should load a known-good table and assert the CRC comparison still passes. It should also flip one byte inside the first `delka` bytes and assert the comparison fails.